In the admin grid, the tolerance field accepts fractional values such as 2.5 and passes validation. Tolerance should be a whole number. A non-integer entry should get the same format error as other non-numeric text, rather than getting through to the save.

The update handler for the tolerance column parses the cell text with Convert.ToDecimal twice. The first call exists only so that a FormatException is raised and turned into the format message. The second call rejects negative values with ERR-00002. Because the parse is decimal, a value like "2.5" passes both checks. Tolerance is probably handled as an integer further along, so that fractional value would fail or be mishandled later.

I could keep the decimal parse and add a check for a fractional part. Switching both calls to Convert.ToInt32 is simpler, though. A fractional or non-numeric string then raises FormatException and goes through the existing catch and message with no new branch. Zero stays allowed and negatives stay rejected. I still need to check what happens with very large values, because ToInt32 raises OverflowException, not FormatException. Tests should pin down these cases: "2.5" and "abc" give the format message, "0" and "5" are accepted, and "-1" gives ERR-00002.